When a layout is loaded and the user moves to another page, the overlays for that page's layout often do not appear. They show only when some other refresh condition happens to be true in the same event. Overlays should be redrawn for the current page on every page change.

In the refresh handler, the check for `RefreshEventReasonConstants.acNewPage` sits inside the closing brace of the preceding block, the one that ends up setting `m_idleAction = onIdleActions.redraw`. So `drawPageLayout(datatractLayout.getPageLayoutForPageNumber(pdf.CurrentPage))` runs only when that outer condition also holds. A plain page turn that doesn't meet it leaves the old overlays, or none, on screen. The fix is to close the outer block first and make the new-page test a sibling at the same level as the `acToolReset` check. I could instead hook the page redraw onto the idle redraw action, but that hides a simple scoping mistake and changes timing. Re-scoping keeps the existing behaviour for the other reasons.

Edge cases: when `datatractLayout` is null, nothing should be drawn, as before. When several reason bits arrive together, both the outer handling and the page redraw now run. I still need to check whether an idle redraw that fires later repeats the drawing in a harmful way. A test should raise a refresh carrying only the new-page flag and confirm that the layout for `pdf.CurrentPage` is drawn. It should also cover the case with combined flags.